GetZone called with descendants does not reliably build each child zone from that zone's own rows. A child can come back empty, incomplete or filled with another zone's data. Nested zones need to load correctly, so each child zone should be built from its own rows.

Today GetZone sorts the zone rows, and the part rows, by EventDateTime, and it compares that column as text. The recursive calls then find a zone's rows with BinarySearch on ID, on ParentID, or on ZoneID for parts. BinarySearch is only correct when the list is sorted by the key it searches on. With the time ordering it can miss rows or land on the wrong block, so a child zone ends up built from rows that are not its own. The fix is to sort each list by the column it is searched on, descending, as integers. That keeps the existing BinarySearch lookups and touches only the comparers. I still need to confirm that the comparers used at the search sites also treat the key as descending.

This changes the order children are collected in. Walking the list backwards now yields the lowest ID first instead of the latest event first, and I should update the comments to say so. The "SortedZoneParts" item still holds the rows in table order. Convert.ToInt32 on a NULL ParentID, such as a root zone's, needs a look before I rely on it.

The test inserts a parent zone and one child, calls GetZone with descendants, and checks that ChildZones[0].ID is the child's. It deletes both rows in a finally block.